Two problems in the report preview and export need fixing. First, if I change the design theme while a preview is still rendering, the new design never shows up. The preview keeps the old look until I refresh it by hand. Second, when the reading editor is empty but a preview text exists, the PDF preview, the PDF export and the text/RTF export all come out with an empty reading body when they should use the preview text. The preview should always end up matching the current design. Exports should fall back to the preview text whenever the editor has nothing in it.

At present `OnDesignThemeChanged` calls `RefreshPreviewAsync(_previewKind)` without awaiting it, both when pages exist and when `IsPreviewBusy` is true. `RefreshPreviewAsync` returns immediately while busy, because requests that arrive mid-render are dropped, not queued. So a theme change during a render is simply lost, and the finished preview reflects the old theme.

I could queue every request, but the drop-while-busy rule is deliberate for ordinary refreshes. Only the design change needs a follow-up render. I'll add a `_previewThemeChangedWhileBusy` flag and set it in `OnDesignThemeChanged` when busy. Otherwise the handler refreshes only if `PreviewPages.Count > 0`, as before. After the `finally` clears `IsPreviewBusy`, `RefreshPreviewAsync` checks the flag, clears it, and awaits one more render with `_previewKind`. Several theme changes during one render collapse into a single re-render. A change during the follow-up render sets the flag again and renders once more. Clearing the flag before recursing matters, or the follow-up render could loop. The follow-up uses the kind stored for the finished render, which keeps the report type the user chose.

The empty-body bug comes from `ReadingEditorText ?? PreviewText ?? ""`. `??` only tests for null, so an empty editor string beats a filled `PreviewText`. The existing comment at the text export even says so. I'll switch to `string.IsNullOrEmpty(ReadingEditorText) ? PreviewText ?? "" : ReadingEditorText` in the PDF preview request, the PDF export request, and the text/RTF export in the other part of the class, and update that comment. A whitespace-only editor still wins, and that seems acceptable for now.

Tests should pin down a few cases. A theme change during a busy render leads to exactly one extra render using the new theme. No render starts when there are no pages and nothing is busy. An empty editor text falls back to the preview text in every export path.